When an enemy soul (the small enemy valuable) breaks on the moon levels, the blast that hits nearby valuables costs them no more value than it does on ordinary levels. The hard mode is meant to ramp up on the moons, so on any moon (moonLevel above zero, e.g. 5) a soul blast should take exactly twice the share of a nearby item's value that it takes normally. Ordinary levels should stay as they are.

Today a soul breaking beside a valuable hurts it by the same amount wherever the run is. The moon level lives on RunManager.instance.moonLevel, so the blast damage needs to read it and double the loss when it is set. I mean to double the existing loss, not swap in a new fixed value. That way the normal case and the moon case stay tied together, and the test can compare them as a ratio. The part of the mod that handles the soul's break explosion and spreads value loss to nearby objects still needs a look to find where that scaling belongs. I also need to check the doubling against the lower bound, so that a vase cannot drop below zero value. If it clamped, the 2x relation would break. A small vase next to a small soul should stay well clear of that.

The test pins the behaviour. It builds a fresh level and clears the monsters. It then spawns a small vase from the level's first preset half a unit from a small enemy soul, placed near the local player. It breaks the soul through PhysGrabObjectImpactDetector.Break and runs frames. It measures the lost value as a fraction of dollarValueOriginal. First it asserts the plain loss is positive. Then it sets moonLevel to 5 and asserts the loss is exactly double, to four decimal places. The original moonLevel is restored in a finally block so other tests are not affected.